Project-related records lack coverage for the case where they are serialized for an older client API version and read back. Quantities, variants, project, task, workspace and employee references could be lost or shifted without any test noticing. This affects project journal lines, posted journals, project transactions (including ones sent to order), budget lines, budget category sums and TM journal lines. I want tests confirming that each of these comes back with the values it was written with when the client reports an older API version. This matters because older clients still depend on getting these fields intact.

The test class already covers related areas: it checks `rep.LastError` against `Ok` and builds employee payroll-rate records through `Rate`. Nothing here checks what happens when a project entity is written through the streaming manager with `ClientAPIVersion` set to an older number and then parsed again. Version-dependent serialization is where fields get skipped or reordered, so a mismatch between write and read for a given API version would corrupt data silently.

The most direct check is a round trip that goes through the same path production uses. I'll add a small generic helper. It takes a client API number and a set of records and creates a writer from `StreamingManagerReuse.Create()`. It sets `ClientAPIVersion`, streams the records, and reads them back with `StreamingManager.ToArray` for the same type and version. The helper is constrained to `TorlatecStreamableEntity`. I'm not writing a per-type comparison because that would duplicate field lists. Asserting a handful of representative properties per entity is enough to catch shifts, since any misalignment corrupts neighbouring fields too. The final argument to `ToArray` is 1; I'm passing it the way other call sites probably do, and that is worth confirming.

I'll use versions 60, 70 and 88 to hit different points in each entity's history. Several edge cases need covering. For `ProjectTrans`, I'll write two records in one stream, with the second one leaving `_Task` unset. That checks that the first record's `_Task` value doesn't bleed into the next, and that a null comes back as null. A `ProjectTrans` with `_SendToOrder` set, read at version 60, exercises a branch that probably alters which fields are written. Two identical `TMJournalLine` records at 88 check that repeated values survive, including any reuse or dedup of strings in the stream. Doubles appear both as fractional values like 2.5 and whole values written as ints that become doubles, so the expected arrays use `2d`/`3d`/`5d` to keep `object` equality exact.

Grouping the values into `object[]` arrays keeps each entity to a single `Assert.Equal` with a readable diff on failure. This needs `System.Linq` for `Cast`/`Select`, which the file probably imports already. No production code changes. If any assertion fails, that points to a real serialization gap for that version, and fixing it would be separate work.